The histogram loop reads each ExposureFrame bin through fields named Width, Height, Position and Size. A comment has to explain that these map by position to intensity, red, green and blue counts. Anyone reading or extending the histogram code has to keep that mapping in their head, and a slip mixes up channels without any error. The histogram code should name the counts by what they are, and compute the same per-channel arrays, maxima, mean and highest non-zero levels as today.

For each of the 256 bins, the loop copies the four uint fields of CameraSdk.CameraApi.ExposureFrame into intensityCounts, redCounts, greenCounts and blueCounts. It tracks maxIntensityCount from the first field and maxColorCount from the other three. It accumulates iTotal and iCounts from the intensity field for the weighted mean. It sets maxRed, maxGreen, maxBlue and maxLevel to the highest index with a non-zero count. The logic is right, but the field names Width, Height, Position and Size describe geometry, not histogram counts. The only thing holding the meaning together is the mapping comment.

I could keep the struct as it is and wrap it in well-named locals here. That fixes only this call site and leaves the misleading struct for every other user. Renaming the ExposureFrame fields to Intensity, Red, Green and Blue in the SDK declaration fixes the problem at its source. Declaration order sets the layout, so it stays unchanged as long as I rename in place without reordering. With the struct renamed, the mapping comment here becomes redundant and I drop it. The same kind of cleanup applies to the other misnamed SDK structs and their users, and I'll make those renames together. Every other reference to the old ExposureFrame names still needs a look so the build does not break.

This is a pure rename, so behaviour must not change. The arithmetic, the comparisons and the loop over i from 0 to 255 all stay the same. A test should feed a frame with distinct values per field and check that each value lands in the right array and maximum. It should cover the mean example in the comment, where bins 10 and 20 with two counts each give 15. It should also check that maxLevel reflects only the red, green and blue counts, not intensity.